The daylighting design type has several overlapping names for the same state: "no daylighting" appears as None, NOTASSIGNED or Manual depending on the code path, and in-fixture sensing is called both InFixture and DaylightingDesigner. This makes checks disagree about what a load's state is. The type should use one consistent set of values, and every consumer, including the programming-screen daylighting checkbox logic, should agree on it.

This converter decides the daylighting checkbox state. For several loads it counts the IDaylightableModelView items whose DaylightingDesignType is None or Indeterminate, or that fail SupportsDaylighting(). For a single load it sets isLoadDaylightable when the type is Indeterminate or None. Elsewhere, clearing in-fixture daylighting writes Manual and RemoveExistingDaylighting writes NOTASSIGNED. So a load cleared by those paths probably never matched the None check here. The enum is being collapsed to NoDaylighting, InternalSensor and ExternalSensor, and both comparisons here have to move from None to NoDaylighting, with the single-load comment updated to match. I am not adding an extra alias check, because the old values are going away.

One side effect is intended. Loads that used to be Manual or NOTASSIGNED now take the same path as None did, so the checkbox result can change for them. Indeterminate and the SupportsDaylighting() exclusion stay as they are. Any persisted or serialized enum values probably still need a look for mapping. Tests should cover the single-load case: NoDaylighting and Indeterminate set isLoadDaylightable, and InternalSensor or ExternalSensor do not. The multi-load count should include NoDaylighting loads, Indeterminate loads and loads that do not support daylighting.